At the start of a new game, pressing Enter a second time while the character screen is still fading out gets handled as if the dream had been chosen twice. The start can break or create a duplicate player. A repeated Enter during the fade should count only once.

The new-game flow goes through a players screen and then a character screen, where Enter picks the dream. The trouble is probably that a screen still listens for keys while it fades out. A second Return pressed in that window runs the confirm action again, so the game may start twice or throw. A related test in the views tests, where a yes/no dialog gets Enter twice while fading, suggests the same cause runs through the shared screen and dialog code. So the fix probably belongs there, in one place, rather than as a one-off guard in the dream handler. I still need to check how the fade and the input handling interact.

The test should reproduce this exactly. It boots, calls MenuView.NewGame, and presses Return twice to get past the players screen and pick the dream. It then presses Return twice more as the screen goes, and waits. It should assert that no exception was recorded, that exactly one Player object is alive, and that GameManager's state is Waiting. That state means the game started once and normally.